The text display's message-rendering code is hard to read because its working variables have opaque names: the upper-cased copy of the message is called `Msg_Temp0` and the character being placed in a cell is called `Msg_Temp00`. Nothing in those names says what they hold, and they differ by only one digit, so it is easy to mix them up when reading or editing the cell-assignment logic. I want clear, descriptive names, matching the cleanup going into the numeric display, with no change to what appears on the fifteen cells.

Right now the message path upper-cases `this.Message` into a local named `Msg_Temp0`. It then walks that string once to count characters and points. If the text is too long, it sets `number_of_chars` to 15 and cuts `Msg_Temp0` down to `number_of_chars + number_of_points`. It aligns the text right and walks the string a second time with a loop variable `Msg_Temp00`, writing each non-'.' character into `mDIGIT1` through `mDIGIT15` based on `start_dis_digit`. The logic is fine. What hurts is that the two names say nothing and look almost the same. In the second loop, every one of the fifteen cell assignments repeats `Msg_Temp00`, so that block reads as noise.

The cause is naming alone, so the fix is naming alone. I will call the string `messageText`, because it is the upper-cased message, and the per-character loop variable `ch`. The first counting loop already uses `ch`, so both loops read the same way. Reusing `ch` in the second loop is legal in C#. The two foreach loops are siblings, not nested, so their iteration variables do not collide. The numeric display is getting the same treatment, with `temp0` becoming `displayText` and `temp00` becoming `ch`. Keeping the two display paths parallel makes them easier to compare, which matters because they deliberately differ on commas.

I could go further while I'm here. The fifteen `if (start_dis_digit == n)` branches could become an array or a switch, and the `messageText != null` check looks redundant, since `ToUpper()` on a non-null message will not return null. I am holding back from both. A restructure of the cell assignment would change control flow, and I want this change to be mechanical and obviously behaviour-preserving. That also means the existing comments stay as they are, since they describe behaviour and not variable names. These include the note that only '.' counts as a point here while a comma takes a cell, and the "N.A." example starting at cell 13.

For edge cases, I must make sure every occurrence is renamed. That covers the `Substring` reassignment inside the truncation branch, the null check, the loop header and all fifteen assignments. A missed one would either fail to compile or, worse, refer to a stale name if another field or local happened to share it. I should also confirm that no other code in the file uses `Msg_Temp0` or `messageText` or `ch` in an enclosing scope, since that would cause a compile error or shadowing. The point-lighting logic that follows the character assignment also needs a look in case it refers to the old names.

Nothing outside this method should need to change, because both names are locals. The numeric display edits are a separate, matching cleanup, and they also simplify a cast in the scaling division. Those edits don't depend on this one.

Tests should pin down output, not names. "Ok" should come out as "OK" in the rightmost cells. "N.A." should put 'N' in DIGIT14 and 'A' in DIGIT15, each with its point lit. A comma should occupy its own cell. A message longer than fifteen characters that contains dots should be truncated so that exactly fifteen cells are filled, with the points not counted against that limit. Those checks should pass the same before and after the rename.